Assigning a combo box's selected value with a value of a different type than its list keys, such as the text "3" or an int where the key column holds another numeric type, selects nothing under Mono, although .NET selects the matching item. Forms and tests that set SelectedValue this way break. The combo should select the item the value converts to.

The combo already hides DisplayMember and ValueMember so that "table.column" members work over a DataSet, but SelectedValue passes straight through to the base. Mono's list search compares the raw value with each item's ValueMember property, so a value of another type never matches. A test that sets cmxCash.SelectedValue = 1 on the payment form is probably one such case, if the key column is a long or a decimal. The fix I want is to shadow SelectedValue and convert the incoming value to the type of the first item's ValueMember property, read through FilterItemOnProperty, before passing it to the base.

If the value is null or DBNull, if the list is empty, or if there is no ValueMember, the value goes through unchanged. It also goes through unchanged when the types already match or when Convert.ChangeType throws. The setter should stay Bindable, with the browsable and serialization attributes, so data binding still uses it. Tests should pin down that setting an int selects a row whose key is another numeric type, and that setting a string selects it too.